The client's state-apply routine in GameLoopManager fails when a server state arrives without a resources block or without a buildings list. The server-time sync is guarded, but the resource fields are not, so it throws a null reference. A missing buildings list also crashes. Separately, map tiles are marked as the player's when the owner name only partly matches the player's display name or username. For example, a player named "Al" would claim tiles owned by "Alice". Partial states should apply cleanly, and ownership should count only on a case-insensitive exact name match.

Right now the state handler calls UpdateServerTimeUtc only when state.Resources is non-null. The very next lines still read state.Resources.Food, Wood, Stone, Iron, Gold and Diamonds with no check. So the guard does nothing useful, and a state without resources throws there. The buildings pass does a foreach over state.Buildings, then an orphan-cleanup loop over _slots that removes any slot whose BuildingId is not in activeServerIds. A null buildings list throws in the first loop.

For resources, I'll put all six assignments inside the same block as the server-time update. When resources are absent, the client keeps its last known values and does not zero them. AvailableTroops is assigned directly and stays outside that block. For buildings, guarding only the first loop is not enough. activeServerIds would stay empty, and the cleanup loop would then delete every slot. So the cleanup must also run only when state.Buildings is non-null. A missing list means "no information", not "no buildings". I'll guard each loop in place rather than return early, because code after the buildings section, such as the map update, should still run. An empty but non-null list still clears orphans as before, which is correct.

The ownership check compares owner against playerDisplayName and playerUsername. It uses substring tests in both directions for the display name, and one direction for the username. Short or common names then match other players' names. I'll reduce both branches to a case-insensitive string.Equals. The earlier branch that sets isPlayerOwned is left alone. I'm not trimming or normalising names here; if the server pads owner names, that probably needs a separate look.

Tests should cover several cases. A state with null Resources keeps the previous resource values and does not throw. A state with null Buildings keeps the existing slots. An empty Buildings list removes all slots. For ownership, an owner "Alice" with display name "Al" is not owned, while "alice" against "Alice" is owned. Username matching behaves the same way.